The branching on organization type in this data-management form checks against bare string literals "12" and "10". The type codes should come from the shared constants, so the meaning is readable and the form stays in step with the rest of the project if a code ever changes.

Right now the form reads JgsyTree.JGSY_TYPE and compares it to the literal "12" to take the 事业单位 (SYDW) path, which fills fields such as memo_BZ from sydw_bdsh. It compares to "10" for the other branch. Nothing in the literals says which type they mean, and if the project's Constant class defines these codes, the form could quietly drift from it. I'll use Constant.JGLX_SYDW and Constant.JGLX_JXZH instead. That keeps the string comparison and the branch bodies exactly as they are, and only ties the values to one definition.

I still need to confirm that those two constants exist and hold "12" and "10" as strings. Otherwise the behavior changes. The comment about a null record from GetModel or GetModelByBdId still applies unchanged. Other spots in the file probably use the same literals and deserve a look. A test should check that type "12" still takes the SYDW branch, "10" the JXZH branch, and any other value neither.